The jalneLio payment plugin no longer builds against the current service contracts. Some names now resolve to more than one type: the front and delivery settings types collide with the plugin's own settings holder, and the external card information type is ambiguous. The discount kinds the contract accepts have also changed. The plugin should compile again with no change in behaviour. An auxiliary discount should still reach the service as a fixed sum, and every other discount type as a percentage.

The facade turns the card's discount into a JalneLioDiscountInfo. Today it maps DiscountType.Auxiliary to DiscountKind.Auxiliary and every other type to DiscountKind.Conventional. The contract's DiscountKind now expresses how the discount is calculated (Absolute or Percent), probably in place of the old members. The mapping still means the same thing: an auxiliary discount is a sum, and everything else is a percentage. So I map Auxiliary to Absolute and everything else to Percent, and I rewrite the comment to say so. Percent still comes from Ratio * 100, so a ratio of 0.15 gives 15, and Sum is still copied across. Both fields stay populated for either kind.

The other breakages are name clashes. GetFrontSettings and GetDeliverySettings return contract types whose short names match the plugin's own FrontSettings, the holder used as FrontSettings.Instance elsewhere. Renaming either type would spread through the codebase, so I write the return types with the global::jalneLio.Service.Contracts.Front.Data prefix. For ExternalCardInformation I add a using alias pointing at the plugin's Payment type, which leaves every use site as it is.

The same qualification has to go into the plugin class that stores these settings in local variables. The payment item file needs the same alias. The CardMask enum reference and the JalneLioCardIdentity constructor call also need a look. A test should check that Auxiliary maps to Absolute, that another discount type maps to Percent, and that Percent is still Ratio * 100.